Pressing Connect again, or re-running the connect routine for a site that is already online, misbehaves. For FEO, the three FEO-PRE sessions and AUR, the routine tries to open a new connection on a session that is already open. Each run also leaves one more progress handler attached, so transfer progress is reported several times over. When an FEO-PRE session cannot connect after all retries, nothing is printed. The periodic keep-alive can also cut in while a delete, pre or transfer is working on a session. Reconnecting should be harmless, progress should be reported once, and failures should be visible.

Today each connect routine takes a shared session field (ftp2, ftp2_1, ftp2_2, ftp2_3, ftp3), sets its log writer, attaches a TransferProgressChanged handler and calls Connect inside a retry loop that runs while retryCount <= retryCountLimit. Login is already skipped when IsAuthenticated is true, but Connect is called without any check. When the session is already open, that call probably throws. The catch swallows the exception, increments retryCount and continues, so a second run on a live session uses up every retry and never gets to the directory change. The FEO routine for ftp2 has the same unguarded Connect.

The handlers stack up because the routines use += on long-lived fields. Every run adds the same delegate again, so one progress event calls ftp_TransferProgressChanged2_1 (and its siblings, and ftp_TransferProgressChanged3 for AUR) once per earlier run. I want to remove the handler before adding it each time. In C#, removing a delegate that is not attached does nothing, so the first run is unaffected and every later run ends up with exactly one subscription. The same pattern has to go into the FTP1 routines (ftp1_2, ftp1_3 and onward), which share this structure.

For Connect I put an IsConnected check in front, the same way the existing IsAuthenticated check guards Login. I considered disconnecting first and then reconnecting. That would also avoid the exception, but it would break a working session and any transfer running on it. A session reporting IsConnected while its socket has quietly died is an edge case: Connect would be skipped and the later calls would fail in every retry. That is no worse than today, and the keep-alive exists to catch that state.

For the FEO-PRE1, PRE2 and PRE3 sessions the catch currently throws the message away, so a site that is down looks the same as one that is still connecting. I log only on the final attempt, when retryCount equals retryCountLimit, through AppendTextBox2, with the time and the labels "FEO-PRE1 Offline: ", "FEO-PRE2 Offline: " and "FEO-PRE3 Offline: " followed by ex.Message. This mirrors how the FEO session reports itself, and it avoids one line for every failed try. The directory change in these sessions is still started with ChangeDirectoryAsync and not awaited, so its failures will still not appear here. I am not touching that part in this change.

The keep-alive timer sends a CWD on sessions that delete, pre and transfer threads use for sequences of commands, so it can interleave with them. I add an int field siteJobs. Each such thread is wrapped in a small runner that increments the field with Interlocked before the job and decrements it in a finally block, so an exception still releases the count. SendKeepAliveCWD returns early while the count is above zero. A single global counter is coarser than a per-session one, but a skipped tick only delays the keep-alive. Alongside this, the delete button refuses to run when PreReleaseName is empty, because the target would then be the home folder itself. The delete routines also return to the home folder in a finally block.

A test should run each connect routine twice against a session that is already connected. The second run must not throw, must not use up retries, and a single transfer must produce one progress callback. When the host is unreachable, exactly one "Offline" line with the right FEO-PRE label should appear after the last retry. While a job thread is running, the keep-alive tick should send nothing, and it should resume once siteJobs is back to zero, including after a job that threw.